After paging through the product list, rows loaded earlier can switch to the wrong product type and status; they drift toward showing "竞品" and "未启用". Each row should show its real type and status on every page, and enable, delete and set-category should act on correct values.

Right now the grid's DataSourceChanged handler walks every row in dgvProDuct and overwrites the strPart_flag and strPart_sta cells with display text, writing into the bound DataTable under a suspended CurrencyManager. SearchInf merges each newly fetched page into the grid's DS, so the handler probably runs again over rows it already converted. A cell holding "自有产品" is not "1", so it becomes "竞品", and "已启用" likewise becomes "未启用". The handler also only touches whatever table is bound. 启用, 删除 and 设置品类 expect display text in AppDataSet's rows, and delete sends only AppDataSet, so those rows probably need converting too.

I could guard the handler against text it has already converted, but it would still fire on every rebinding. It is cleaner to convert once, at the source. In SearchInf, right after ItemDataGet fills AppDataSet, I will map Part_flag and Part_sta on that page's rows and only then merge them. Each row gets converted exactly once, and AppDataSet holds the form those actions expect. Any value other than "1", including an empty one, maps to "竞品"/"未启用", which matches the current behaviour. The handler method and its designer wiring both go, and the comment in the delete path needs to name SearchInf as the converter. A test should load two pages and check that first-page rows keep their labels. It should also check that deleting after paging sends the right codes.